The cloud fade-in method in Clouds is harder to follow than it needs to be. It keeps a counter that is reset to zero and then tested against 2, so the check always passes, and it copies each match into a temporary variable for no purpose. The behaviour should stay exactly the same, but the method should read plainly so the next person who works on it is not misled.

FadeIn collects every GameObject in the scene and walks the array once. For each object named "fluffyClouds(Clone)" or "clouds_pass" it creates a new GameObject, adds a FluffyCloudsController, and starts the MoveOut(0.01f, obj, duration) coroutine on it. The surrounding code adds noise. foundCount is set to 0 and then checked with `< 2`, so that branch always runs. It is reset again inside the branch and incremented per match, but nothing ever reads it afterwards. cloudObj is only a copy of gobj used to pass it to MoveOut. None of this changes what happens, and the `< 2` guard suggests a limit that does not actually exist.

I'm removing foundCount, the always-true guard and cloudObj, and passing gobj straight to MoveOut. The two name checks stay as separate ifs rather than being merged into one condition. Each one still spawns its own controller, and the existing comment about one controller per match stays correct. I considered making the `< 2` cap real, but that would change behaviour, so I'm leaving it out. What should stay unchanged is that zero matches start nothing and that every match starts exactly one coroutine with the same arguments. A quick check is to count the FluffyCloudsController objects created when there are several matching objects and when there are none.